Waypoints currently do nothing. The waypoint manager never registers itself as the shared instance, never tracks which waypoints exist or have been reached, and ignores both level loads and vehicle visits. So there is no notion of the next waypoint to reach, and the end-of-level check cannot tell whether the route is done. The wanted behaviour: waypoints must be taken strictly in index order, a visit out of order or a repeat visit counts for nothing, loading a level resets all progress, and the game can ask whether every waypoint has been visited.

Every method in the waypoint manager is an empty stub. Awake, Start and OnDestroy do nothing. Registering or removing a waypoint does nothing. The visit and level-loaded handlers are empty too. The static instance field exists but is never set, so nothing else can reach the manager. The new finish monitor needs to know whether the route is complete before it ends the level, so it needs the manager's instance and a VisitedAll flag.

In Awake I'll set the instance, create the dictionary of waypoint to visited flag, and subscribe to GameManager's LevelLoaded event. In OnDestroy I'll unsubscribe, after a null check on GameManager.Instance, since the manager may already be gone during teardown. Register adds the waypoint as unvisited and hooks its WaypointVisited event; remove does the reverse. The level-loaded handler sets every flag back to false. It loops over a copy of the keys, because writing to a dictionary while enumerating it throws.

I considered storing the waypoints in a sorted list with a cursor. I chose to derive the active index instead: MarkActiveWaypoint scans for the lowest index among the unvisited waypoints. It is cheap for a handful of waypoints and stays correct whatever order they register or unregister in. I call it after every mutation and in Start. When nothing is left unvisited, the index stays at int.MaxValue, and that is what makes VisitedAll true. One edge case is a level with no waypoints at all: it counts as fully visited, which seems right.

The visit handler ignores any waypoint that is not the active one or that is already marked. Otherwise it marks the waypoint, recomputes the active index and raises OnWaypointVisited. Two waypoints sharing an index would make both eligible; that probably needs a look in the level data.

Tests should cover:
- an out-of-order visit changes nothing;
- an in-order sequence ends with VisitedAll true;
- a repeat visit does not fire the event twice;
- a level load resets the flags.